The reporting actions disagree on what to call the same outcomes. One action reports success as "Completed", another as "Succeeded", and the apply service checks for only one of them. Not-yet-run and finished statuses are spelled differently too. Every action should use one shared set of end-state and status names so callers recognise success the same way everywhere.

Right now EditPartSuppressionsAction sets its Status to ReversibleActionStatus.NotExecuted in the constructor. It moves to Executed only after every part is updated and then returns an ActionResult with ActionEndState.Completed. Sibling actions use Succeeded, Undefined or Unspecified for the same ideas, and one marks itself ReversibleActionStatus.Completed. The apply service refreshes cells only when EndState equals one specific value, so success from an action that uses a different name can be missed. The cause is a vocabulary that drifted between actions. I am settling on one canonical set: None for "no outcome yet", Success for a finished run, and Unexecuted/Executed for the reversible status.

In this file that means the constructor starts at Unexecuted and ExecuteInternal returns Success. The ordering stays as it is, so an exception part way through still leaves the status unexecuted. Every other action, the service comparison, and the timing and change-type names that drifted the same way need the matching rename. A test should check that a fresh action is Unexecuted, that a normal run ends Executed with Success, and that a throwing run stays Unexecuted.